On PC builds, every time the main menu starts, the player gets another 50000 career cash, so reloading the menu keeps adding money. The PC gift should come only once. Also, the fully-upgraded-car analytics event should fire only once, when ProTuner is first unlocked, not on every check.

In MenuLogic's Start, the comment says outright that on PC this adds 50000 career cash every time Start runs. The check is only GameManager.isPC, so each menu load calls GameStateAssistant.UpdateCareerCash(50000, true) again. I want the gift keyed on a stored pref, "giftedForPC". Start gives the cash only when that key is missing and sets it right after. I'm using a persistent PlayerPrefs key instead of a static flag because the gift should be once per player, not once per run. A companion test loads MainMenu twice and expects CareerCash to be exactly 50000.

In the ProTuner block, AnalyticsMediator.FullyUpgradedCar sits after the inner block that unlocks the achievement and sets achievmentUnlocked_ProTuner. That means it reports on every pass through the outer branch. I'm moving it inside the block so it fires together with the one-time unlock. The currentCar lookup into carDisplayName stays the same.